Alongside the existing rule tests, there is about to be a second test class that plays the game end to end. Both share process-wide state such as Application.persistentDataPath. The rule tests should always run before the gameplay tests, in a fixed order, so failures are easy to reproduce.

Right now this file turns off test parallelization for the whole assembly. RulesTests sets Application.persistentDataPath to a fresh temp directory in its constructor. The new PlayerTests class, in the "2 Game" collection, also changes global state: its Fresh() resets PlaySceneManager.JUST_UNLOCKED_SURVIVAL and reloads UniversalData. xUnit makes no promise about the order in which collections run. So the rule tests could run after a game session has left static state behind, and the order could differ from one run to the next.

I am adding a small ITestCollectionOrderer that sorts collections by DisplayName, registered through the assembly attribute with the assembly name "Tests". That assembly name probably matches the test project, but I should check it, or the orderer will not load. I am putting RulesTests in the "1 Rules" collection so it sorts before "2 Game". The numeric prefixes keep the order stable. A quick check is that the rule tests run first and still pass.